The SMS features reach the provider through a gateway address that is written directly into the code. This covers the demo send, the real send to a mobile number, and the balance check. If the provider changes its domain or scheme, or a customer needs to route through a different host, the application has to be rebuilt. The gateway base address should be configurable in the application's settings so deployments can change it without code edits.

Today the demo branch of the send routine, where SMSDemo is "True", builds URL from a fixed host followed by "/sms/user/urlsms.php" and placeholder credentials. SendSMSToMobile builds its URL from the same fixed host plus "/blank/sms/user/urlsms.php" and the DLT parameters. The balance check in ModFunction uses the same host with "/sms/user/balance_check.php". So the host is repeated in three places, and all three need to follow one setting. I'll add a user-scope string setting, SMSGateway, holding the scheme and host. Each URL then becomes My.Settings.SMSGateway concatenated with the path and query, and the paths and parameter order stay as they are. I could store it in the database next to the SMS credentials, which are read from mytable rows. But My.Settings is simpler, and there is probably no schema change to make.

The setting has to be defined in the project's settings, with a default equal to the current host so existing installs behave the same. One edge case is a trailing slash on the configured value. Every path starts with "/", so a value ending in "/" produces a double slash, and the value should be entered without one. An empty setting would produce a relative URL, and client.OpenRead would probably fail. A test should check that each of the three URLs begins with the setting's value and then the same path and query the code sends now.